The admin job tests answer the program's message boxes and yes/no questions through their own timer helper. If an unexpected box appears, or a planned answer is never needed, nothing fails cleanly: the test can wait forever or pass without noticing. Several other test classes carry their own near-copies of the same logic, each with different rules. I want every admin job test to answer its dialogs through the shared UI test support, with one behaviour everywhere: answers go in order, a missing, extra or unused answer fails the test, and no test can hang.

Today AdminJobsTests has a private Repondre that takes an action and a list of button names. It starts a 50 ms WinForms timer. On each tick it takes the first modal, visible form in Application.OpenForms, reads its lblTexte into a list, clicks the next button in the list, and returns the texts collected. It stops once it has as many texts as buttons. The weaknesses follow from that. A form that opens after the last planned button is never answered, so its modal loop blocks the action and the test hangs. A planned button that is never used raises no error unless the caller happens to check the count. It also takes the first modal form rather than the newest, and it can click a form that is still inside its Load. The login in the constructor gets around part of this by planning a CmdOK and asserting the result is empty.

AdminModelTests and EnvironnementTests each have their own variant with different rules: one checks the answer count, the other matches forms by class name and has a MessageDe/Oui pair. Ui.Answer already exists but only answers the first modal form. The better fix is to make that shared helper answer a sequence and enforce the rules in one place, then delete the local copies, not to harden this Repondre and leave three divergent helpers behind. In its new form Ui.Answer takes a first answer, the action, and a ParamArray of further answers. Nothing means no dialog is expected. It answers each new modal form, newest first, once that form has been Shown. A form opened by an answer gets the next answer. A form still open after 20 seconds is closed, and a closed or failed form or an unused answer fails the test. Ui.Reply builds an answer from a button name, optionally recording the box text into a list I pass.

In this class I switch every call over. The login becomes Ui.Answer(Nothing, click), so a failed login shows a box that gets closed and fails the test rather than hanging it. The message-only cases become one Ui.Reply("CmdOK", Textes). The purge confirmations pass the yes reply first and then the OK reply in the ParamArray, which keeps the order of the old button list. The "date not later than the limit" case also uses Nothing, because no box is expected there.

For the texts I add a Textes field on the class. The constructor runs per test, so the list starts empty each time, but several tests answer more than once. Every later assertion in such a test needs Textes.Clear() beforehand. That includes the one after the ignored CmdOuiNon1 delete in the user-rights test, otherwise stale texts leak into the next Assert.Equal. In the refused-purge test the Nothing call records nothing, so the following assertion on LireChaine(107) needs no clear.

Edge cases: the trigger test expects two boxes, and asserts both the count and that the second text contains "bs locked". Some tests rely on the admin window being enabled again after both boxes close, and Assert.True(admin.Enabled) stays in place to check that. The lblTexte lookup moves into Ui.Reply, probably unchanged, and that still needs a look.

The AdminModelTests and EnvironnementTests copies go the same way: Repondre, Lire, Repondre(oui), MessageDe and Oui are removed in favour of Ui.Answer and Ui.Reply, with a CType to T where a typed dialog is expected. The tests themselves pin the behaviour down: the exact text sequences per job must still match LireChaine, the database effects must be unchanged, and any stray or missing dialog must now surface as a failure instead of a hang.